On the public expense master screen, when a user is part-way through an edit and clicks a different row in the list, the screen should first ask the QKC002 confirmation. Under Mono this does not happen. The selection moves without asking, and the unsaved edit can be lost. Answering No should keep the edited row selected, with the screen still in edit. Answering Yes should move to the clicked row and end the edit. A test should cover both answers when clicking rows the way a mouse does.

The check for leaving an edited row already lives in spr_PublicExpenseList_RowValidating. On .NET the grid raises RowValidating when the current row changes, so QKC002 appears. Mono's DataGridView does not raise RowValidating on a row change, whether by mouse or key. It also raises RowLeave when only the column changes. So the validation never runs, and a click on another row quietly discards the edit.

The fix is to remember the row index in RowLeave. When RowEnter fires for a different row under Mono, it runs the existing RowValidating handler by hand. If that handler cancels, the grid has already moved. So I send a BeginInvoke that puts CurrentCell back on the old row's first cell and calls SelectRow. During that restore, the RowLeave handler is detached so it does not record a spurious leave. The same approach goes into the service master control, which additionally disables tlb_btn_Delete. I reuse the existing validating handler rather than copy its logic, so the prompt and its meaning stay the same on both runtimes. The Mono.Runtime guard leaves .NET unchanged. Also, a column change within the same row asks nothing, because row equals e.RowIndex.

The existing test helper Pick sets CurrentCell directly, which does not go through the mouse path. So I add a ClickRow helper. It makes the list the active control, then invokes DataGridView.OnMouseDown through reflection on the second cell of the row whose law code matches, then pumps messages so the BeginInvoke runs. The test opens the screen, picks row "21", and presses btn_Up. It answers No on clicking "15" and expects one QKC002, "21" still selected, and btn_Down still enabled. Clicking "15" again with the queued answer presumably taken as Yes should show a second QKC002, select "15", and disable btn_Down.